When a download or upload fails on the local side after the server has accepted the transfer, the next command on the same connection gets the wrong reply. This happens, for example, when the target folder doesn't exist or another program has the source file locked. Only that transfer should fail, and later commands such as size queries should still return correct answers.

Today DownloadFile and UploadFile send RETR or the upload verb. They treat a 125 or 150 reply as the transfer being open, then open the local FileStream and copy. If opening the local file throws, the catch logs it through FireError and returns a -1 failure. It never reads the completion reply the server still sends when the data connection closes. That reply stays queued, so the next Cmd reads it as its own answer, and from then on every reply is one step behind. My plan is to track whether the transfer reached the open state. If it did, the catch drains one reply with ReadResp, wrapped in its own try/catch so a second failure doesn't hide the first. I clear the flag just before the normal completion read. That way a failure during that read doesn't consume an extra reply.

The tests should make each local failure happen and then ask for the sizes of two different known files. Checking that both sizes are exact catches the off-by-one shift. For download, the case is a path into a folder that doesn't exist. For upload, it is a source file held open with FileShare.None.